When the message history grid is sorted by clicking a column header, acting on the selected row uses the wrong message. Delete removes a different message than the one highlighted, both on the server and locally, and opening or resending a message loads the wrong one. The history actions should always act on the row the user picked, whatever the sort order. The sender-name box also accepts characters it should reject whenever the text is short. The grid's custom cell painting leaks a brush and a font on every paint, and it should stop.

The history grid is filled from messageslist in list order, so in the DataTable row i holds messageslist[i]. The delete handler then takes dataGridView1.SelectedRows[0].Index and uses it directly as an index into messageslist. It does this for the deletemsg request and again for the local RemoveAt. The grid row index is a display position, though. Once the user sorts a column, the bound view reorders and display row i no longer matches list entry i. The server then deletes one message while the user is looking at another, and the local list drops that same wrong entry. The double-click handler and the resend button elsewhere in the form use the same raw index, so they load the wrong text and phone list.

A display position can't be trusted, so I map the selection back through the data source. The selected row's DataBoundItem is a DataRowView, and its Row is the underlying DataRow. The position of that row in the DataTable's Rows collection is its list position, because the table is built in list order. I'll put this in one small helper, selectedmsg, and call it from every place that now reads SelectedRows[0].Index. I could turn off sorting on the grid, but that takes away something the user can already do. Storing the message id in a hidden column would also work, but it needs a lookup by id and changes to the table schema in several places.

Some edge cases. In the delete path, RemoveAt has to call the helper before the grid is rebuilt, while DataSource is still the old table. The current order of the code already does that. The helper assumes DataSource is a DataTable and that a row is selected. With nothing selected it throws, just as the old indexing did. I should check that every path that fills dataGridView1 assigns a DataTable, or the cast will fail. In the double-click handler, senditems should be a copy of the message's sentphones rather than the same list, so edits on the send page don't change the stored history item.

Two smaller fixes belong in the same form. In the cell painting handler, a SolidBrush is created per paint and never disposed. phoneFont is probably created per paint too, and it is never released. I'll wrap the brush in a using block and dispose the font once the name line is drawn, and do the same in the other forms' painters. In the sender_2 KeyPress handler, a key that fails the check is rejected only when the text already has 11 or more characters. Otherwise it goes through. The check covers the allowed-character test (flag and the ' ' to '_' range) and the sender_length limit. A key that fails it, other than backspace, should simply be marked handled, and the comment needs to say that.

Tests should load a few history messages, sort the grid so its order differs from the list, select a row, and delete it. The deletemsg request should carry that message's id, and messageslist should lose exactly that entry. The same sorted setup should check that a double-click loads the selected message's text and sender. For the sender box, a disallowed character typed into short text should be rejected, and backspace should still be accepted.